The library tests still carry their own save-data round trip, which writes the system and custom save fields, restarts, reloads and compares, and then checks the defaults when nothing is saved. The ranking-registration job test already saves, restarts and reads these same fields back, so the two overlap and can drift apart. Each behaviour should be tested once, through the job that uses it, and the file's header should say only what the file still covers.

Right now SaveData_round_trip sets a SystemData (ranking point 42, name "Abc9", RegisterFlag, both sounds off, TrackRecord RANK_03) and a SaveField (playGameCount 7, tutorialFlag, reviewFlag). It saves both, calls Restart, loads, and compares. It then deletes Dir, restarts again, and expects both sounds on and a ranking point of 0. The ranking-registration job test goes through the real screens, restarts, and reads playGameCount, tutorialFlag, CurrentRankingPoint, UserName and BGEnabled back. Once that job test also asserts SEEnabled, it covers the main part of this round trip through real play and not through fields set by hand. That is the level this reorganisation wants, and the rule tests are being folded into the job tests the same way. So I drop the library test outright instead of trimming it, and I cut "the save data round trip" from the header comment.

Some things in the removed test are not in that job assertion: RegisterFlag, TrackRecord, reviewFlag, and the defaults-when-nothing-is-saved case. I still need to check that some job test covers them, probably a first-launch title test for sound on by default. If none does, I add the check to a job test rather than keep this one. The test just above, which calls SaveData.Save and asserts the "9999_SystemData" key, stays as it is. I also need to see whether the System.IO using is still needed once the Directory.Delete call goes.